The DDL harvest lists objects of each type from ALL_OBJECTS by name alone. When the same object name exists under several schemas, the results collide: only one DDL survives per name, and the DDL fetched may belong to the session's own schema, or fail outright, instead of matching the listed object. The progress messages also do not say which schema an object belongs to. The harvest should return one entry per schema-qualified object, fetch the DDL of that exact object, and report progress with the owner, so multi-schema databases are captured completely and correctly.

Right now, for each object type the service runs a query that selects only OBJECT_NAME from ALL_OBJECTS, filtered by OBJECT_TYPE. For each name it calls DBMS_METADATA.GET_DDL with only the type and the upper-cased name, and stores the text under "TYPE.NAME" in a dictionary that uses OrdinalIgnoreCase. ALL_OBJECTS covers every schema the user can see, so identical names from different owners show up as separate rows. GET_DDL without a schema argument looks in the current schema, so every duplicate resolves to the same object, or fails if the object lives only elsewhere. Each later write then overwrites the earlier one under the same key. The result is wrong or missing DDL for multi-schema databases.

The fix is to carry the owner through the whole flow. I'll select OWNER along with OBJECT_NAME and order by OWNER, then OBJECT_NAME, so the output order is stable. I'll keep the rows as (Owner, Name) tuples and still filter out rows whose name is empty. The owner goes into GET_DDL as its third argument, the schema parameter. The owner then goes into both the progress text and the dictionary key, which becomes "TYPE.OWNER.NAME". I could instead restrict the listing to the current user's schema, or switch to USER_OBJECTS. That would hide collisions by dropping objects, and it would not harvest what ALL_OBJECTS already promises. Qualifying by owner keeps full coverage. I'll pass the owner exactly as Oracle stores it rather than upper-casing it the way the name is. Values read from ALL_OBJECTS are already in catalog form, so upper-casing them could only break quoted mixed-case schemas. The name's existing ToUpper has that same issue, but I'm leaving it as is in this change.

The key shape changes, and the comment above the dictionary must be updated to say "TYPE.OWNER.NAME". Callers that parse or look up keys as "TYPE.NAME" probably need a look, because their lookups will stop matching. A dot inside a quoted owner or name could make a key ambiguous for anyone splitting on dots, but that was already possible with names. An empty owner is unlikely from ALL_OBJECTS, but it would simply produce "TYPE..NAME".

Tests should cover two owners that each have an object with the same name and type. They should check that two entries come back under distinct owner-qualified keys, that each GET_DDL call gets the matching owner parameter, and that the progress text includes "owner.name". Cancellation and per-object failure reporting should behave as before.